On the RS232-to-bus page, each serial command can have bus targets (type, subnet, device and four parameters), but these targets never reach the device. Uploading sends only the command itself, and reading back brings in only the name and bytes. A user who configures what a command should trigger on the bus loses that work silently. Uploading should write each command's targets, and reading should restore them, so a fresh read shows the same target count and values. Separately, the Delete button on that page does nothing when a cell is selected. It should remove that command.

Today the RS232-to-bus part of ReadDeviceConfig loops over the commands and, for each one, sends ReadRS232ToBusCommand. It then fills the name and copies up to EndCount bytes from offset 49 into RSCMD, with a length guard. Nothing asks the device for the targets, so command.Targets stays empty after a read. The upload side writes each command with ReadRS232ToBusCommand + 2 and clears isSaveName, but it sends nothing for Targets. The cause is simply that the target half of the protocol is missing. The device keeps a separate target table per command, reached through its own opcode, 0xE444. The request carries the command index. The reply carries the index, a target count, and then seven bytes per target.

I'll add that opcode next to the other read commands and use it in both directions, following the pattern already in the file. That means request plus reply, with the write variant at opcode + 2. When reading, right after each command, I send the index and read the count from cmd[26]. I then walk seven-byte records starting at 27. Each record becomes a ControlTargets tied to ProjectGuid and the command's FunctionGuid, with ID j + 1 and SetSubnetIDAndDeviceID for the address. The loop condition also requires 34 + j*7 <= cmd.Length - 2. A count byte larger than the frame can hold then stops the loop cleanly instead of reading past the data. I'd rather follow the existing opcode-per-table style than try to pack targets into the command frame, because that frame already has its own fixed layout.

When uploading, I build a frame holding index i + 1, the count, and the packed records. I cap the list at 34 targets with Take(34), probably to keep the frame within what one packet carries. The frame is sent even when the list is empty. A count of zero then clears targets the user removed, rather than leaving stale ones on the device. The frames keep the same TimeBetwnNext spacing as the nearby sends: 10 between read requests and 20 between writes. The read indexes with i, while the upload writes i + 1. That should match how the existing command read numbers the loop, but I'll confirm the command loop starts where I think it does.

The Delete handler on the commands page iterates SelectedRows. The grid has no row header, so users select cells and that collection is empty. I'll collect the distinct owning rows of SelectedCells and remove those commands.

The test should cover the full round trip. It uploads a command with one target (type 0x59, subnet 1, device 20, params 3 and 100) and asserts the upload did not fail. It then selects a cell, clicks Delete and expects zero rows. Read should bring "Projector on" back. Finally, a fresh device read should show one target in clTargets and exactly those five byte values on the single target.